If the Mandelbrot preview's render loop finishes on its own rather than being cancelled, a later stop of the preview (closing it or starting a new one) probably fails with an ObjectDisposedException. Stopping the preview should work no matter how the render loop ended.

Right now the task started by the preview start method always disposes its local `cancellation` source in its finally block. `StopMandelbrotPreview` keeps reading `_mandelbrotPreviewCancellation` and calling `Cancel()` on it, and the field is only cleared there. So when the loop exits without cancellation, the field still holds a disposed source. The next Stop, which Start also calls first, then calls `Cancel()` on that disposed source, and that probably throws ObjectDisposedException.

I'll have the finally block dispose only when `token.IsCancellationRequested` is true, meaning Stop has already run `Cancel()` and let go of the field. A loop that ended on its own leaves the source alone, so Stop can still cancel it safely. That source is then never disposed, which should be acceptable for a plain token source. I'd rather not make Stop dispose it as well, because Stop doesn't wait for the task, so the two could both dispose or race each other. I'll update the comments to match. A test should let the loop finish on its own and then check that Stop, and a new Start, don't throw.